After a head has been resized with the size sliders, switching to the other head and back makes the size readout wrong. The detected size includes the leftover scaling, not the model's natural size. Readouts should stay correct however the user switches heads after resizing.

In Slideri, the default size comes from the renderer's world-space bounds, so defaultX, defaultY and defaultZ take in whatever scale the model has at that moment. If the user slides SizeX and then switches heads, the stale localScale is measured as if it were the natural size. The next slider change then builds on an inflated base. I will set model.localScale to Vector3.one before reading mr.bounds, as ResetScale would. I prefer this to undoing the scale afterwards or dividing it out, because rotation is still in the bounds either way. This is the simplest way to get a clean baseline. I should probably check that nothing relies on the scale surviving a switch.

The head test should extend the existing session. After the scan it clicks Male, slides SizeX by 20, clicks Female, clicks Male again, and shows TextX, which should read "160.0 mm". TextX is now shown twice, so the earlier "150.0 mm" check needs index 0. The new assertion reads the latest TextX.